When a flat element uses both colour options and dye options, the saved configuration keeps only the dye entry and silently drops the colour choice, so reloading loses part of the user's setup. Both should be preserved. Separately, dismissing a flat hit object when no element info is set currently fails instead of doing nothing.

In the save loop, when useColorOptions is set the string s gets a "colorOptions i j set option" entry. Then, if useDyeOptions is also true, s is reassigned to the dye entry, which discards the colour part. The comment even says so. I want the dye entry appended to s with a leading space, so one element's line carries both tokens in sequence. The custom-dye RGB values still follow the dye fields. That keeps the GetFloat order that the comment ties to ApplyFlatConfiguration. I still need to check that the parser in ApplyFlatConfiguration, or whatever splits these lines, reads several keyword groups per line. If it expects one keyword per line, it needs changing too. I also need to check that the leading space doesn't produce an empty token when only dye options are used and s starts out empty.

DismissFlatHitObject reads scr_FEI.setCameraInPosition straight away. If no flat element is selected, it throws. An early return when scr_FEI is null is the simplest fix. A test should save an element with both options set and confirm both are restored. It should also call dismiss with nothing selected.